The unit-change handlers for analog input blocks 4 and 5 name their locals backwards. The local oldUnit ends up holding the unit id just written to the attribute, and newUnit holds the id read before the write. Comments have to explain the crosswise binding, and every guard and UnitConversion call reads the wrong way round. Anyone checking or changing the conversion logic can easily get it wrong. The names should say what each variable actually holds. Behaviour must stay exactly the same: the same values are converted, with the same unit pair, under the same conditions.

Each handler declares oldUnit and newUnit as zero and passes them by ref to its StartCompute_..._cil_unit_relation_attr_cond helper in that order. The callee's parameters bind by position and are named the other way round. So the local oldUnit receives the freshly written id, and the local newUnit receives the id the attribute held before. The guard is newUnit != oldUnit && newUnit != 0, so it really means that the prior unit differs from the written one and the prior unit is not zero. Every conversion is UnitConversion(oldUnit, value, newUnit), which really passes the written unit first and the prior unit last. The code works, but it only makes sense with the comment beside the call. Block 4 UNIT1 carries the long explanation, and UNIT2 and block 5 UNIT1 just point back to it.

The cause is the argument order at the call sites and nothing else. The cleanest fix is to pass ref newUnit, ref oldUnit so each local lines up with the callee parameter of the same name. I could rename the callee's parameters instead. But that helper is probably shared with the other unit handlers in the project, and that would spread the change further than the call sites. Fixing the order where the values are received keeps the meaning local and lets the explanatory comments go away. Only a short note stays, saying which id each local receives.

Once the call order flips, every later use has to flip with it, or the behaviour changes silently. The guard becomes oldUnit != newUnit && oldUnit != 0. The zero check has to move to oldUnit, because that check has always been about the previously stored id. Each UnitConversion call becomes UnitConversion(newUnit, value, oldUnit). That is the same actual argument order as today: the written id first, the prior id last. I am deliberately not judging here whether that order is the right direction for UnitConversion. This is a pure renaming, and a change in conversion semantics would need its own justification. The comment about the zero case also needs rewording to name oldUnit.

The block 4 output handler has the longest run of values: OUT, the scale endpoints, LOW_CUT, PV, the four limits and the four alarm values. Each of its calls must be flipped consistently. One missed call would convert that single value in the opposite direction while its neighbours go the right way. The transducer handlers for blocks 4 and 5 have four calls each. The online check, the UpDownloadActive gate and the SetValue targets stay as they are.

The same crosswise pattern almost certainly appears in the other generated handlers. The PID tracking and feed-forward units, other analog input blocks and any other blocks that convert dependents on a unit change are likely cases. They should get the same treatment so the convention is uniform, and each one's guard and conversion calls need checking individually. Some of them split the equality and zero checks into nested ifs, and the zero check there has to move in the same way.

A test should pin the behaviour down before and after. It should store one unit, write a different non-zero one, and assert that the dependent values come out exactly as they do today. It should also check two edge cases: when the prior unit is zero, and when the written unit equals the stored one, nothing is converted. One more case should cover an offline index or an active up/download, where nothing is converted either.